Our Unity scripts still look up components in the old untyped way: they fetch by typeof and then cast by hand. The same goes for some float literals and Instantiate results. We want the idiomatic strongly typed forms, to cut cast noise and catch type mistakes at compile time. Behaviour must not change.

In Buddy, findComponents fetches Player and SoundManager with GetComponent(typeof(X)) and a C-style cast. blast does the same for TrailRenderer. The generic GetComponent<T>() returns the typed component directly, so the casts go away. The semantics are the same: null is returned when the component is missing, and a missing GameObject still throws when GetComponent is called on the null that Find returns. I am keeping the GameObject.Find-by-name lookups rather than switching to serialized references or FindObjectOfType. That would change scene wiring, and this is meant to be a purely mechanical cleanup.

The same pattern repeats in PickUp, GachaManager, UiManager, Player and SettingsManager, so I am converting all of them together. Other spots come along: "(float)0.5"-style literals become 0.5f, and "Instantiate(Go) as GameObject" drops the "as", since the generic Instantiate returns the same type. There is no new behaviour to test. The existing scenes should load, and the buddy blast and trail should look as they do now.